The market and save have no end-to-end check of the three kinds of item rules. Wand tiers should upgrade the equipped main-hand wand and then offer the next tier. An item gated on owning other items, such as the Ember Wand requiring the Adept Wand, must stay unbuyable until those are owned. A count-limited consumable like the Dog Biscuit should stop at its limit, and that limit should rise once a raising item is bought. All of this should survive a restart. Without a test, any of these rules can break without anyone noticing.

Each fact in HudAndItemTests drives a Session through UI commands ("click", "list", "wait") and then checks GameSave and Game.Instance. The other tests cover teleports, chests and coins, but nothing covers the market's item rules. I want one scenario that runs upgrade tiers, unlock requirements and count limits together, because a purchase in one category feeds the next. Owning the Adept Wand, along with the Wand of Mortality, is what lets the Ember Wand be bought.

I start at the main menu and add 1900 coins. The test assumes that is exactly enough to buy everything it clicks, so the closing assertion that coins are 0 after closing MenuInv catches any price drift. On Tab1 I assert that EquipItem5's buy button is inactive. I also assert that the Ember Wand's full description includes "Have Item: Adept Wand", which ties the locked state to a visible reason. The "list" output should name the Adept Wand in EquipItem1. Clicking EquipItem1 and then EquipItem3 should leave the main-hand slot holding the Adept Wand's id, and EquipItem1 should then offer the Master Wand. EquipItem5 then becomes buyable, and I confirm the Ember Wand count is 1. I can't be fully sure the EquipItem indices stay stable across refreshes. The "list" label checks protect against that.

On Tab0 I click the Dog Biscuit row's buy button five times and assert the button is no longer active in the hierarchy. That needs a small Active helper around GameObject.Find that checks activeInHierarchy, because a parent may hide the button. After buying the Biscuit Barrel, the owned label should read "5 / 10". The item ids and the biscuit row path go into constants so the strings are written once.

Persistence is the last edge case. After S.Restart and ToMainMenu, the Dog Biscuit's ItemCountLimit on Game.Instance should still be 10, and the main-hand slot should still be the Adept Wand. The raised limit therefore has to come from saved ownership of the barrel, not from runtime-only state. No production code changes are planned, but if any assertion fails, the matching market or save logic needs a look.